After a drag-out from a random box ticket slot ends, the scroll list is supposed to spring back to where it was. The vertical part of that saved position is wrong, so the list snaps to an incorrect spot instead of returning to its prior scroll position.

When a slot in `RandomBoxSlot` starts being dragged out, the code turns off `DragDropRandomBoxSlot` and saves `startOffset` so the list can spring back once the drag ends. The x component comes from the negated `finalClipRegion.x` of the scroll view's panel. The y component, though, is read from `scrollView.transform.localRotation.y`. That is the y part of a quaternion, a small unitless number, not a position, and probably close to zero for an unrotated panel. So the spring-back target is off vertically whenever the list is scrolled.

The fix is to read `localPosition.y` from the same transform. That gives an actual vertical offset, which matches what the comment says the value is for. The x source stays as it is. I should check how `startOffset` is used later, probably as a spring target for the panel. I also want to confirm that `localPosition.y` has the sign that consumer expects. A test should scroll the list vertically, drag a slot out and release it, and check that the list returns to the same vertical offset.